In the ports combo box's owner-draw handler, the local variable holding the tooltip text is named `String`. That shadows the type name and reads confusingly. It should get a descriptive name so the code is clearer to maintain. The tooltip must behave exactly as before.

In the DrawItem handler for Ports_comboBox, when the item being drawn is selected, the code asks CommunicationManager.GetPortsDescription for a description of that port. It stores the result in a local called `String` and passes it to Advanced_toolTip.Show at the item bounds' right and bottom. Naming a local `String` compiles, since C# is case-sensitive about identifiers versus the `string` keyword. But it reads like the System.String type and invites confusion anywhere nearby code uses `String.Format` or similar.

I am renaming the local to tooltipText and updating its one use in the Show call. Nothing else in the handler refers to it. This is purely a rename, so the selection check, the tooltip position and e.DrawFocusRectangle stay the same. No test is really needed. A quick manual check that hovering a port in the drop-down still shows its description is enough.